The self-test suite needs to compile again and gain the groundwork for a slam check. Its arena setup no longer builds against the current modifier constructor. The coming test also needs somewhere to keep its player, a failure count and each target's health from before the slam. It must report which targets were hit and by how much, and order gates by distance from the player.

Today the arena setup builds its rows with `new Mod(Stat.MasterySlam1, 1f, flat: false)` and the same for `Stat.AreaPct`. That named argument probably no longer matches the constructor's parameter name, so the file stops compiling. The third argument is still a boolean in that position, so passing `false` positionally keeps the same meaning and does not depend on whatever the parameter is called now. The values 1f and 1.1f stay as they are.

For the slam test I want one small private context object, shaped like the `ctx` the steps here already use with `p` and `bad`. It also holds a `health` array of each target's health before the slam, in target order. Its helpers log a line and count a failure with the same "  ! FAIL" suffix as elsewhere. They also tell whether target i dropped below its baseline, describe the loss ("gone" when the character is null), and give a Teleport's distance from the player so gates can be sorted nearest first. The helper names are unclear, but they stay inside a private class. A null target must count as not hit rather than throw, and the index has to line up with the baseline array. The test should check that targets inside the slam area lose health and that the failure count is reported.